SupportViewModel still passes arguments by their old names. It uses `retryAction:` when it builds its ErrorViewModel, and `isSensitive:` when it calls IClipboardService.SetTextAsync. Those parameters are now named `retry` and `sensitive`, so the view model has to follow the rename to keep the presentation project building.

The parameters on IClipboardService.SetTextAsync and on the ErrorViewModel constructor have been renamed, from isSensitive to sensitive and from retryAction to retry. SupportViewModel uses named arguments at both call sites: when it builds the error panel in the send failure path, and when it copies the reference. Named arguments stop compiling once the parameter name changes. The simplest fix is to update the names and keep the named style. I could switch to positional arguments, but the names are the useful part: a bare `false` for sensitivity says nothing to a reader, and `retry:` next to `dismiss:` keeps the two delegates clear.

Behaviour stays the same. The reference is still copied as non-sensitive, and the retry still calls SendAsync. Other callers of these two members, such as the other view models and the clipboard implementations, probably need the same rename, so I should search for the old names across the solution. Tests that mock SetTextAsync or check the sensitive flag passed for the reference copy may also refer to the parameter names and need updating.